The `Debug` method in the navigation history view model is hard to read. Its two flags are called `hasIssues` and `hasIssues2`, so a reader cannot tell which one belongs to `ForwardHistory` and which to `BackHistory` without tracing the code. The logging loops name each entry `a`, which gets confused with the literal "a" prefix in the log text. I'd like the names to say what they mean, so the method reads on its own. Behaviour must stay exactly the same: the same conditions, the same log messages in the same order, and nothing added to or taken from the history lists.

Today `Debug(string method)` groups `ForwardHistory` and `BackHistory` separately and sets one flag for each when any item appears more than once. If either flag is set, it logs "Debug:" plus the method name. Then, for each list that was flagged, it logs an "out of sync" line and one line per entry: "a", then the `ActionId`, then the `DocumentId`, or the `FolderId` when the `DocumentId` is null or empty. The logic is fine. The trouble is only the names: `hasIssues` and `hasIssues2` say nothing about which list they track, and the loop variable `a` sits right next to the string "a" in the same expression.

I'll rename the flags to `forwardHistoryOutOfSync` and `backHistoryOutOfSync`, which match the "ForwardHistory out of sync" and "BackHistory out of sync" messages, and rename the loop variable to `item` in both loops. The GroupBy/Select/OrderByDescending chain is wordier than it needs to be, since a plain count check would do. I'm leaving it alone anyway so this stays a pure rename, with no chance of a subtle change in what counts as a duplicate. All the strings stay exactly as they are, including the "a" prefix, in case anything reads those logs. The comments already describe the intent, so they don't change.

All the names involved are locals, so nothing outside the method is affected. A test can fill `ForwardHistory` or `BackHistory` with a repeated entry and check that the logged messages and their order are the same as before. It should also check that lists with no repeats log nothing, and that neither list is changed.